File writes over the remote-calling channel break at the largest chunk size. The maximum data per write is computed as if the fixed file-op arguments were 17 bytes, but the request actually carries 21 bytes before the data. With a 256-byte payload limit, a full 208-byte chunk produces a request one byte over the limit. Separately, incoming RPC replies are rejected because the validity check looks for the request protocol ID rather than the reply ID. Writes should stay within the negotiated payload size, and genuine replies should be accepted.

Today MAX_PAYLOAD_SIZE comes from the device response. MAX_FILE_OP_DATA is then that value minus AppHeader.DataOffset, MIN_RPC_PAYLOAD_SIZE and RPC.FileOpFixedArgsSize, which is 17, rounded down to a multiple of 8. FormatFileOpRequest, however, sizes its arguments as FileOpFixedArgsSize plus cbData plus another 4 for the second count word. So the real lead before the data is 21 bytes, while the limit assumes 17. With 256 bytes, the limit is 208, and a 208-byte write needs 229 argument bytes. Adding the 16-byte app header and 12-byte RPC header gives 257, one byte over.

I could subtract an extra 4 in the MAX_FILE_OP_DATA calculation. I prefer to make FileOpFixedArgsSize itself 21, so that both places use one number covering everything before the data. FormatFileOpRequest then becomes FileOpFixedArgsSize plus cbData, with no separate +4. The limit becomes 207, rounded down to 200, and a 200-byte write gives 221 argument bytes, which fits. I also update the worked examples in the comments. I still need to check that the rest of FormatFileOpRequest writes the second count at the offset that now falls inside the 21 fixed bytes. I also need to check any other users of FileOpFixedArgsSize that might have added their own 4.

The second problem is in the RPC reply validity property. It compares ProtocolID against protAppRequest ('T'), so a real reply ('t') fails the check, even when the type is typeRemoteCalling and the payload is at least 12 bytes. It should compare against protAppReply. The type check and the minimum-size check stay as they are.

Tests should pin down several things. With a 256-byte payload, MAX_FILE_OP_DATA should be 200. FormatFileOpRequest with cbData equal to that limit should produce a request whose total size is no more than MAX_PAYLOAD_SIZE. Its argument length should be 221. The data should start right after the 21-byte lead. For the reply check, a 't' remote-calling frame with a 12-byte RPC header should be accepted, and a 'T' frame should be rejected.